The analysis structure keeps a separate ScratchFile field for the subjects' scratch file, though MxM_tParm already holds that reader. The two can drift apart. The likelihood code still needs to reach the file by the ScratchFile name, and it should always get the same reader.

At present the structure declares ScratchFile as its own FileListReader field, between ScatterPlotNo and SearchTol, while MxM_tParm already holds the subjects' scratch file. That leaves two slots for one thing. Code that sets only MxM_tParm leaves ScratchFile unset or out of date, so the likelihood could read a stale or missing reader. I want a single source of truth. The likelihood reads the file under the ScratchFile name, so renaming every call site is the heavier option. Instead I drop the field and add a read-only ScratchFile property that returns MxM_tParm. Existing reads keep compiling, and they always see the current reader.

Any code that assigns ScratchFile will no longer compile. Each such site has to assign MxM_tParm instead, so I need to search for writes to ScratchFile. The Serializable attribute in view marks MxM_BetListType, not this structure, so I should check whether this structure is Serializable too and whether any saved data depends on the old layout. A test should set MxM_tParm and check that ScratchFile returns that same reader, including when MxM_tParm is Nothing.